ModernMessageBox cannot stand in for MessageBox.Show at every call site. It has no overload taking only text and a caption, and none taking a default button and options. That keeps the database-association code and its callers on the plain system message box. They need the common overloads so they can switch to the styled box without rewriting their calls.

Today ModernMessageBox offers only two forms. One takes just the text and uses Application.ProductName as the caption. The other takes text, caption, buttons and icon, picks the first open form as owner and does the real work. Code being moved over from MessageBox.Show probably still uses the two-argument (text, caption) form and the six-argument form with MessageBoxDefaultButton and MessageBoxOptions. Those calls don't compile against this class.

I'll add both overloads as thin forwards to the four-argument Show, so all dialog behaviour stays in one place. The two-argument form defaults to OK and no icon, matching the one-argument form. For the six-argument form I'm choosing to accept defaultButton and options and drop them, because the styled box doesn't model them. A caller that relies on something like RightAlign or a non-first default button will see a difference, so that is worth checking at each call site. A test should confirm that both new overloads compile and return what the four-argument call returns.